The prestep program that opens an existing HPC job and adds a task to it uses misleading local names. The job id read from the arguments is called "new_job_id" even though it identifies a job that already exists, and the task variable carries a puzzling "32" suffix that means nothing. Readers assume a job is being created or that something is 32-bit specific. The names should describe what the values are, and behaviour must stay exactly the same.

The code connects to the scheduler named in args[0] and parses args[1] into an int called new_job_id. It passes that to scheduler.OpenJob, so the job already exists and the "new" prefix is wrong. It then creates a task with openjob.CreateTask and assigns it to new_task32. It sets the required nodes, the work directory from args[3], a command line built with string.Format from args[4] and the quoted output and error paths, and the node min/max counts. Finally it adds the task and commits the job. The "32" suffix is unclear; nothing in this method refers to word size, and there is no second task it could be told apart from. I'm renaming these to job_id and new_task. I keep "new_" on the task because it really is freshly created.

This is a pure rename of locals, so I'm limiting it to the declarations and every use inside the method. I'm leaving argument indices, the format string handling, MinimumNumberOfNodes/MaximumNumberOfNodes and the Commit call untouched. Because both names are method-local, nothing outside this file can depend on them, and the compiler will catch any missed reference. No new test is needed beyond confirming it builds and that a run against a scheduler still adds one task with the same command line, nodes and work directory.